Two problems need fixing in the game scene. Starting the endless mode, which is stored as level 99, fails right at load because that level number has no matching start position. Also, after a health pack is used or after a purchase, the on-screen cash, health pack and bullet counts stay at their old values. Endless mode should spawn the player normally, and the HUD totals should show the stored values.

In Awake, the player is instantiated at startPositions indexed directly by the stored "currentLevel" value. The comment says that value must be within the array's length. Endless mode saves 99 as its level, so the lookup goes out of range and the vehicle never spawns. I could pad the array or add a separate endless spawn point, but the simplest fix is to map 99 to index 0 and leave every other level's indexing as it is. The comment should say so. Any other out-of-range value still fails the same way, so this handles only the endless sentinel. It's worth checking whether other code that reads "currentLevel" as an index has the same problem with 99.

UpdateAllValues is described as the one-call refresh, yet its body is empty. Callers such as ResetDamageOverlay's health-pack path probably rely on it, so the HUD never changes. I'll set the totalCash, totalHealthPacks and totalBulletCountText labels from the "totalCash", "HealthPacks" and "TotalBullets" PlayerPrefs keys, each defaulting to 0, so the method works on a fresh install. A test should cover two things: spawning at startPositions[0] with currentLevel 99, and the three labels matching stored prefs after UpdateAllValues runs.